Several interface behaviours have no test guarding them. The foil glint is meant to sweep on unscaled time, so it should keep going while the game is paused, but the existing check runs at normal speed and cannot tell the difference. The recipe search is only tested with its setting on, so nothing shows that switching it off leaves the crafting list whole. The mod's named sounds, meaning where they are found, how a missing one is reported, and how they are played in the world, are not tested at all. Coverage is wanted so regressions get caught.

The foil test already checks that the glint turns on about 0.2 s into each 20 s cycle and is off again 0.5 s later. It runs with `Time.timeScale` at its default, though. Scaled and unscaled time then advance together, so the check would still pass if the effect were driven by `Time.time`. The recipe search test checks filtering and clearing while the setting is on. The sound library has no test at all.

For the glint, the simplest way to make the test discriminate is to set `Time.timeScale` to 0 around the existing waits and assertions. With the game paused, only unscaled time moves, so a scaled-time implementation would never enter the sweep window and the first `glint.enabled` assertion would fail. The scale is global state shared with every later test, so I'll restore it to 1 in a `finally` block rather than after the asserts.

For the recipe search, I'll extend the existing test. I set `Plugin.RecipeSearchEnabled` to false, type "axe" into the field, and assert that `Ui.Recipes` is still a subset of `Ui.Listed()`, the same comparison the test already uses for the unfiltered state. The setting is a config value that other tests probably depend on, so the outer `finally` must put it back to true before `gui.Hide()`.

The sound test is a new fact and the largest piece. I want it to go through the real lookup, not a fake file system. So I copy the bundled `audio/magicdrop.ogg` from beside the plugin assembly into a `LegendaryLootARPG/audio` folder under the same directory, under a test-only name. That exercises the second search location. `SoundLibrary.Load` takes the plugin as host, so it probably loads asynchronously, and I advance a frame before reading the log. The log should contain "Sound loaded: lla_test_chime.ogg" and, for the missing file, "Audio file not found: nosuch.ogg (put it in the mod's audio folder)".

For playback, I play three sounds. The first is the missing name, which should create nothing. The second is "MagicDrop.ogg" with different casing, which also checks that lookup ignores case. The third is the chime with the extra arguments. Then I collect the `AudioSource`s whose objects start with `LLA_Audio_` and expect exactly the magic drop and the chime, in that order. I'll need to check that `FindObjectsOfType` gives creation order in the test engine. For the drop sound I pin down:
- its position;
- that the played clip is the same one `SoundLibrary.Get` returns;
- the 0.7 volume scale;
- full 3D blend, 40 max distance, linear rolloff, and the SFX mixer group.

For the chime, called with the final `true` argument, I expect the GUI group and bypassed reverb zones. The `played` record on `AudioSource` probably comes from the test engine's stub, so that needs a look. Finally, after waiting for the clip length plus a small margin, both temporary objects should be destroyed.

The copied file must be deleted in a `finally` so it doesn't leak into later runs. `File.Copy` with overwrite set protects against a leftover copy from an aborted run. The file needs `using System.IO` for `Path`, `Directory` and `File`.